The worksheet's range-validation helper is exposed as CanResizeRange, which reads like a yes/no check rather than the object that manages ranges. Callers such as the range set's AddRanges should reach validation through a clearer, accurately named worksheet member so the code reads correctly.

AddRanges in this range set asks this.worksheet.CanResizeRange.IsValidRangeSet(areas) and, only when that returns true, walks the areas and merges them in. The name CanResizeRange suggests a boolean predicate, yet it is an object carrying IsValidRangeSet, so the call site reads misleadingly and the doc comment above it inherits the confusion. The member on the worksheet is being renamed to RangeManager, so I rename at each use rather than adding an alias that keeps both names alive and leaves the misleading one in circulation.

Here the behaviour stays identical: same validation method, same flag check, same merging loop. I update the summary comment to name RangeManager too. Other call sites of CanResizeRange across the project, and the worksheet's declaration itself, probably need the same rename and still need a look. A test only needs to confirm AddRanges still rejects an invalid set and accepts a valid one as before.